The Escritório query module's dependency-injection setup still has the planning and vehicle areas switched off, marked "pendente". Queries for planejamentos, frentes de trabalho (planejamento, micro-planejamento, ordem de serviço), micro-planejamentos, ordens de serviço, motoristas, dispositivos, frotas, registros de frente de trabalho de veículo and veículos therefore cannot be resolved. These areas need to be enabled in the container so their queries work. Produto-related and contrato estratégico areas stay pending for now.

The method that yields container builders for the Escritório Consultas module enables areas such as PessoasContainerBuilder. The planning and vehicle builders are still commented out with "pendente" markers, so their adapters and queries never get registered. The builder class has matching commented-out usings and registration methods. One of them, GetFrentesTrabalhoMicroPlanejamentoRegistrations, currently does only a `yield break` with its singleton registrations commented out. Enabling only the yields here would compile, but the modules would register nothing, or probably fail to build if the namespaces are missing. So the other file has to be enabled at the same time. That means restoring the ModuloPlanejamento and ModuloVeiculo usings and turning the stubbed registration methods back into real CreateSingleton registrations.

I am bringing back these eleven builders as they were written, in their existing order: planejamentos, frentes de trabalho de planejamento, micro-planejamentos, frentes de trabalho de micro-planejamento, ordens de serviço, frentes de trabalho de ordem de serviço, motoristas, dispositivos, frotas, registros and veículos. I am not adding new builders. Produto, categorias, tipos and contrato estratégico stay commented out. They probably depend on pieces that are not ready yet, so I am leaving them alone. Ordering could matter if some builders depend on others being registered first. Frentes de trabalho adapters may need planejamento types, and that still needs a look. A test should build the full container and resolve a representative query or adapter from each newly enabled area. It should also check that there are no duplicate or missing registrations.